The FX305 tests cannot tell whether a change notice really refreshes the model. A grip notice is checked only against the grip ID the model already holds, so stale data would still pass. The preset test also never confirms channel status. The tests should prove that notices pick up newly reported values, as the FX805 and FX972 checks now do.

In the auto-calibration test, the line after "notice 0003" waits for GripId to equal G305000000000001 alongside the update interval and the FirstJudgmentDisplay state. The comment says a grip or file notice refreshes calibration "from what has been reported". But the expected ID is probably just the one reported earlier, so the wait passes whether or not the notice reads the grip again. I will report a different grip, G305000000000002, before the notice and expect that ID. The test then fails if the model keeps a cached grip. The existing MeasurementTemp 361 and Offset 0 assertions stay as they are.

In the preset test, after "state 11" and the wait for OperationStatus STOP, I will type "channel 10" and wait for ChannelStatus to reach SLEEP before calling SetPreset("2"). That pins the channel state to a known value. It probably also shows that channel reports reach ChannelStatus before the preset and temperature checks run. The companion tests follow the same pattern: FX805 gains a "tip … / notice 0004" case that must update TipSerialNumber, and FX972 checks that a channel without a grip keeps its GRIP error until a new status clears it. The notice handlers behind all three still need a look to confirm they read the newly reported values.